The character controllers give their coroutines opaque names: the delayed facing flips are called XOOay1 and XOOay2, and the skill coroutines SKK1 and SKK2 (in one controller also ski3). Nobody reading a call site can tell which coroutine turns the character left or right, or which one carries out a skill's effect. The coroutines should get descriptive names that say what each one does, consistently across all the character scripts, while gameplay stays exactly the same.

In this boss script, when sk3 is true the code compares transform.position.x against plaa's and starts one of two coroutines. After 0.1 seconds, XOOay1 sets localScale to (-2.5, 2.5, 1) and XOOay2 sets it to (2.5, 2.5, 1). So the first faces left and the second faces right. SKK1 spawns kho, waits 0.2 seconds, then spawns skil1 at the boss's position. SKK2 waits 0.3 seconds and sets a dash velocity based on the sign of localScale.x. Nothing in those names says any of this, and the same names show up in several other controllers with the same roles. I'm calling them TurnLeft, TurnRight, Skill1Effect and Skill2Effect, and ski3 becomes Skill3Effect where it exists.

I'm only renaming. Rewriting the facing logic as a direct assignment, or merging the two flip coroutines into one parameterised coroutine, would change how the overlapping coroutines behave. Each script has its own delay (0.1 s here, 0.5 s in the others), and those timings stay as they are. The bodies, delays, scale values and call conditions all stay unchanged. The renames have to land in every controller that uses these names at the same time, so the project stays consistent.

These methods are private and are started through StartCoroutine with a method call rather than a string. So the compiler will catch any call site I miss. Still, I want to check that nothing calls them by a string name, such as StartCoroutine("SKK1") or an animation event, because the compiler can't catch those. A test here is mostly a build check, plus confirming in play that facing flips after the same delay and that skills spawn their effects with the same timing as before.